The gameplay field named IntTimeLeft does not hold a time at all. It counts the correct answers still needed to finish a level: it starts at 5, drops on each correct answer and rises by the bomb penalty. The name misleads anyone reading the level logic or the tests. Rename it so the name says what it counts, and keep the game's behaviour unchanged.

In GameplayScreen, IntTimeLeft starts at 5 and is reset to 5 for a new level. Correct decrements it, and every bomb-click branch in the other class adds BombPenalty to it. The level-end check fires when it is at or below zero. The doc comment already says "Correct answers still needed to finish the level", and the inline comment has to explain that it is not a timer, so the name is what misleads. I am renaming the field to AnswersLeft rather than adding a wrapper property. It is a public field used directly everywhere, so a clean rename is simpler and leaves no second name behind. While I am in the draw code, the temporary strings IntTime and IntTarget only feed string concatenation, so I can concatenate AnswersLeft and intTarget directly. This is a pure rename with no change in behaviour.

Every reference has to follow: the many bomb-penalty branches, the reset path, the draw text and the test assertions. The tests keep their values: 4 after play, 5 after a level reset, and setting the field to 1 before forcing a level transition. The new name should compile and pass with the numbers unchanged. I will also search the project for any leftover uses of the old name.